Several error messages in the command-line tool call `.ToString()` on values that are already strings: the library path, the offending argument, and the current source line. In the token-processing loop, a token's type is also copied into a throwaway local just to compare it once. None of this changes behaviour, but it adds noise, draws analyzer warnings, and makes the error-handling code harder to read. I want these spots tidied so the messages print exactly the same text but read more plainly. Nothing else in the program's behaviour should change.

Right now the library-path check, the dump-library check and the invalid-parameter check each print a message built by concatenating a literal with `libpath.ToString()` or `args[counter].ToString()`. The parameter-count checks build their message with `curline.ToString()`, and they do it twice, once for the console and once through `sw`. `args` is indexed from the program's arguments, so it is a string. `libpath` and `curline` are probably strings as well. Calling `ToString()` on a string returns the same string, so these calls do nothing except clutter the line. The one real difference is null handling. `ToString()` on a null reference throws, while string concatenation treats null as empty. Dropping the call can only make these paths more forgiving. It never changes the text for a non-null value.

I'll leave `linecounter.ToString()` alone. It is a number, and the call is harmless and consistent with the surrounding code. The scope of this cleanup is redundant string conversions, not every `ToString()`. The same goes for `token.ToString()` in the debug output: the token is an object, and its conversion is meaningful.

In the shunting-yard loop, `xyz` holds `token.Type` only so it can be tested once with `Equals` against `ShuntingYard.TokenType.Variable`. Inlining `token.Type` into the condition removes a poorly named local and reads directly. I'm keeping the `Equals` call instead of switching to `==`, so the comparison semantics stay exactly as they are. Before inlining I still need to check that `xyz` isn't referenced further down in that block. If it is, the local has to stay.

The parameter-count messages exist twice, on the console and in the `sw` log, so I need to edit both copies identically or the two outputs would drift apart. There's nothing to test for new behaviour. What a test should pin down is that, for non-null inputs, the error strings are character-for-character the same as before. That includes the missing space after "does not exist", which I'm deliberately not fixing here so the output stays identical.